The bowling game screen looks up single skin rectangles in `TRect.sRect` using the enum meant for multi-piece bars. Several entry names also no longer match the skin, such as the black bar, the pin circle, the hook control bar, the small score board and the gray pause panel. Whether the right piece is drawn therefore depends on two unrelated enums happening to line up, and the screen now has to follow the reworked skin table. Each lookup should index its table with that table's own enum and current names, so the HUD, pin display, score boxes and pause menu draw the intended pieces.

This screen draws its HUD from the shared skin through two tables. `TRect.sRects` holds arrays of slices for bars built from left, middle and right pieces. `TRect.sRect` holds single rectangles. Today every lookup, whichever table it reads, is cast from `TRect.TRectsType`. So the pin bar, the hook keyboard background, the power bar outline, the up/down keyboard prompts and arrows, the small score bar and the gray pause box are all read from `sRect` with ordinals taken from the slice-array enum. That only works while the two lists happen to share an order. The other screens touched alongside this one are moving their single lookups to `TRect.TRectType`, so I treat the skin table as now split: one enum per table.

The fix is to make every index match the table it reads. Where the code reads `sRects`, such as the top and bottom bars, the player name background and the GUI button bounds, I keep `TRectsType`. The black bar entry is now called `BlackBowlingBar`, which also matches the string the screen already passes to `AddButtonBound`. Every `sRect` read switches to `TRectType` with its current name:
- the pin marker is `Circle`
- the hook background is `ControlBar`
- the small score frame is `SmallScoreBoard`
- the pause panel background is `GraySquare`, the same piece the other screens now use for their frames.

The power bar outline, keyboard prompts, shapes and arrows keep their names and only change enum.

I could have kept one enum and reordered it so both tables agree. But that hides the coupling instead of removing it, and the other screens have already gone the two-enum way. Mixing approaches would leave the casts disagreeing file by file. The names change because the pieces were renamed. I am not picking different art, except where the new name shows the piece was always that shape, like the circle for pins.

While here I drop the usings for `Oops.Xna.Framework.Graphics`, `Burst.FSM` and `Burst.Model`, which probably nothing in this file uses any more. The compiler will confirm that. I also drop the debug handler that sends D5 to `SetCameraPosition(4)`. The handlers for lower indices stay as they are. I still need to check how many camera positions `SetCameraPosition` accepts now, since index 4 is probably out of range or no longer meaningful.

Edge cases are mostly about ordinals. An `sRect` lookup left on `TRectsType` would still compile, because it is only an int cast, and it would silently draw the wrong piece. So I have to search the whole file for `TRect.sRect[(int)TRect.TRectsType` rather than rely on build errors. The same goes for `sRects` lookups accidentally given `TRectType`. `DrawScoreSmall` reads its rectangle straight from the table and the pause layout's `TBackgroundImage` takes rectangles by value, so a wrong index there shows up only on screen. Beyond this file, every other state that indexes these tables has to follow, along with `TDrawHelper`, whose `DrawBar` still takes a `TRectsType`. The skin table itself must define each name I use in the matching enum.

For testing, a check over `TRect` that every `TRectType` value is a valid index into `sRect`, and every `TRectsType` value into `sRects`, guards against the lists drifting apart. Beyond that, I would step the game through aiming, hooking, throwing, the pin display, the small score boxes and the pause menu. The goal is to see that each piece is the expected art, and that Enter still skips the current state once the D5 branch is gone.